When a grid page item is exported or printed, columns hidden in the designer still appear. They show up both in the header row and in every data row. Only visible columns should be rendered, so the output matches what the user configured in the grid.

Both loops iterate over eg.GetAllColumns(). One builds each data row by pulling cell text through eg.GetCell(col.colIndex, row.rowIndex). The other builds the header row with CreateText(col.headerText, start, ColumnWidths[col.colIndex]) and advances start.X by that width. Neither loop checks whether the column is visible. As a result, hidden columns produce text and consume horizontal space.

The simplest fix is to skip columns where col.visible is false at the top of each loop. Doing it there means the header and body stay aligned. Because start.X only advances for rendered columns, the remaining columns close up with no gaps. I'm keeping GetAllColumns rather than looking for a filtered accessor, since I'd have to confirm such a method exists and matches. ColumnWidths is still indexed by colIndex, so the width lookup is unaffected. Whatever computes the overall table width probably still counts hidden columns, and that needs a look. A test should hide a middle column and assert that the header and row entity counts and their X positions exclude it.